In ThunderGenerator.GetRandomPos, the local that holds the vertical coordinate has the vague name "value". A reader has to trace the ternary to see that it is the Y position. It should get a descriptive name so the spawn-position logic reads clearly. Behaviour must not change.

GetRandomPos builds a Vector3 from three components. X is a random value within m_sizeBoundariesHorizontal and Z is a random value within m_sizeBoundariesDepth. Y is chosen up front: when randomizePos is true it is a random value within m_sizeBoundariesVertical, otherwise it is the generator's own transform.position.y. That Y goes into a local called "value". The name says nothing about its role, and it sits next to two inline Random.Range calls that are equally anonymous, so the method is harder to read than it needs to be.

I'll rename the local to positionY and use it as the second constructor argument. I'm keeping the local rather than inlining the ternary into the constructor call, because a ternary among the Vector3 constructor arguments, next to the Random.Range calls, would make the method harder to read, not easier. This is a rename inside a method, so nothing outside it needs to change. The override signature and the random ranges stay as they are. Any existing test that checks Y falls within m_sizeBoundariesVertical when randomizing, and equals transform.position.y otherwise, should still pass unchanged.